The CCITT fax decoder class and its methods have names that say nothing about what they do: DeploymentHelper, ShowClient and ReducePane. That makes the TIFF strip path, the filter pipelines and the fax encoder hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

In the TIFF strip loop, a DeploymentHelper is built from the parameters dictionary. For each strip, its ShowClient method decodes the strip bytes into a PdfBlockStream, the result is written to attributes, and ReducePane is called. The class's own doc comments say what these really are. It is a Group 3/4 fax decoder, ShowClient "decodes the coded rows of source into target", and ReducePane "starts a new strip" with an all-white reference row. So the names are simply misleading. I'll rename the class to CcittDecoder and the methods to Decode and Reset, so each name matches its comment.

This is a pure rename, so every caller must follow. That means both CCITTFaxDecode/CCF filter branches, and the encoder, which reads the static code tables extendedMakeUpCodes, whiteMakeUpCodes, blackMakeUpCodes, whiteCodes and blackCodes through the class name. I'll also search the rest of the project for stray references, including any reflection or string uses. A test should decode a multi-strip CCITT TIFF and a CCITTFaxDecode stream and check that the output is byte-for-byte the same as before. In particular, the reset between strips must still start each strip from a white reference row.